The share popup only works the first time it opens. If it is closed and opened again, finishing a share pays no coins, and the amounts shown can belong to an earlier mission. A share that finishes after the popup is destroyed can also throw an error. Every opening should show the current mission's reward and credit it once.

Right now `Start` does all the setup. It sets `FacebookUnity.Mission` from `MissionData.MissionToRun`, reads the current mission's reward amounts, from a separate table for boss missions, and installs `OnShareComplete`. `Start` runs once per component. Close clears `OnShareComplete`, so after the popup is reopened, nothing credits Normal when a post completes, and the shown amounts stay at whatever they were the first time. I will move this setup to `OnEnable`, so each activation reads the mission again and reinstalls the handler. `OnEnable` also runs on the first activation, so the first opening behaves as it does today. The handler still removes itself and clears `canShare`, so the reward is still paid only once per install.

The destroyed-popup guard is also wrong. Calling `gameObject` on a destroyed component throws before the null check can run. Checking `this` uses Unity's overloaded null test instead.

A test should open, close and reopen the popup, then share, and check that Normal is credited exactly once. It should change the mission between openings and check that the new amounts are shown. It should destroy the popup before the post completes and check that no exception is thrown.